When document generation fails for a verified joint (DEC plus advisory report) or a verified report, the writer still tries to read reference numbers from the lodgement file. It should only set reference numbers after generation succeeds. On failure it should leave them alone and just report the error message.

In VerifiedJointDocumentWriter and VerifiedReportWriter, the sub calls docGen.GenerateDocuments and branches. On success it sets LodgementFile. On failure it sets ErrorMessage. After the If block, it unconditionally reads _certificateRRN and _reportRRN (or _reportReferenceNumber) from lodgementPath using GetDECReferenceFromFile and GetARReferenceFromFile. On a failed generation, lodgementPath probably points at a file that was never written, or only partly written. The read may then throw, hiding the real ErrorMessage, or fill the fields with stale values.

The certificate writer has the same pattern. I'll make the same fix in all three: move the reads inside the success branch, straight after LodgementFile is set. A guard such as checking whether the file exists would keep the failure path reading files for no purpose. With the reads inside the success branch, the reference fields simply keep their earlier values on failure. Tests should cover two cases. When GenerateDocuments returns False, ErrorMessage is set and the reference properties are unchanged. On success, they still hold the values from the lodgement file.